Flight time for a ball is off by one frame whenever the frame counter wraps around. In two places, a negative frame difference is corrected by adding 255 instead of 256, unlike the steady-state case. Flight times should stay correct across the wrap so accumulated durations don't drift.

Right now `letzte_Flugzeit` is `frameNumber - AktuellerFrame`, and when that comes out negative the code adds 255 before adding it to `Flugzeit`. The existing comment already says the steady-state branch adds 256 and these two don't. If the frame number is a byte-sized counter that runs to 255 and then back to 0, the real distance across the wrap is the difference plus 256. Adding 255 loses one frame every time the counter wraps during flight, and `Flugzeit` accumulates that error. So I'll switch both branches to 256 and change the comment to state the single rule instead of describing the mismatch.

One edge case: a difference of exactly zero is not negative and stays zero, so nothing changes there. I should still check that the counter really has 256 values and that the steady-state branch matches. A test should feed a sequence that goes from something like 250 to 3 and check that the added flight time is 9 frames, not 8. It should cover both branches.